In the navigation tree test, the lines that read the tree and a node's children wrap the awaited call in redundant parentheses. This is noise that slows readers down and adds nothing. The test should read cleanly, with no change to what it checks.

The test logs ALICE on, executes "tree" and "menus", and then stores the results of host.Current.GetNavigationTree() and tree.First().GetChildren(). Each of those awaits is wrapped in parentheses before being assigned to tree or leaves. The parentheses would only matter if the expression went on to call a member on the awaited result. Here the result goes straight into a var, so they are pure clutter, probably left over from an earlier chained call.

Removing them keeps the meaning exactly the same. The await operator has the same precedence either way, and both variables keep their types. I am leaving the asserts alone: the expected ids F_SALES, F_CUSTOMERS, F_REPORTS and L_VA01 through L_VA03, and the check that Parent is the same object as the first tree node. No other code depends on this change. The existing test already covers the behaviour and only has to keep passing unchanged.